The settings form's event handlers carry designer-default names that say nothing about what they do. The Save-as-default button is wired to a handler called button1_Click. The root-folder browse button has two identical handlers, btnBrowseRootFolder_Click and btnBrowseRootFolder_Click_1, and only the second one is hooked up. The form should have one clearly named handler per control, with no dead duplicates. That makes the code easier to read and safer to change. Runtime behaviour must stay the same.

Right now the form holds two methods that both call Utils.ProcessSelectedFolder(txtRootArchiveFolder). The designer wires btnBrowseRootFolder.Click to btnBrowseRootFolder_Click_1, so the plain btnBrowseRootFolder_Click is probably unused. That is the usual result of double-clicking the button again in the designer after a handler already existed. Separately, btnSaveAsDefault.Click goes to button1_Click. That method checks Utils.FolderPathFromVariables(txtRootArchiveFolder.Text) before saving, so its name hides what it does. The same kind of cleanup is happening elsewhere in the add-in, such as adxRibbonMenu1/2 and adxRibbonButton1_OnClick on the ribbon side, so this form should match.

I'll delete the duplicate handler and rename the _1 variant to btnBrowseRootFolder_Click. Keeping the _1 name and only deleting the unused one would leave the odd suffix, so this way is better. I'll rename button1_Click to btnSaveAsDefault_Click. The designer's InitializeComponent subscriptions must point to the new names, or the project won't compile. I also need to check that nothing else in the project refers to the old method names, for example a call to button1_Click from code or a second subscription. The bodies stay exactly as they are.

There is no new logic to test. The build proves every reference was updated. A manual or UI check should confirm that clicking the root-folder browse button still fills txtRootArchiveFolder. It should also confirm that Save-as-default still runs its empty-folder check and saves as before. Each button should fire exactly once, which catches any leftover duplicate subscription.